Exporting save data to text and importing it back loses data. Values belonging to child sections end up merged into the top-level values. Children after the first may be dropped entirely. Anything nested more than one level deep is never written out at all. I want the export text to round-trip: importing what was exported should rebuild the same tree of sections and values, at any depth, so players can back up and restore saves through the text format without losing anything.

The export writer and the importer currently disagree on the format. The exporter writes each child as a bare key line followed by its own nested "[list]" … "[/list]" block. The importer, however, expects "[name]" headers inside a single list. When importing, the bare key line is ignored because it has no brackets and no "=". The child's "[list]" just re-enables list mode with no section selected, so the child's values land in the root Values. The child's "[/list]" then turns list mode off, but the next child's "[list]" turns it back on, so every later child's values also land in the root Values. On top of that, the exporter only writes child.Value.Values and never recurses, so grandchildren vanish.

I'll make the exporter match what the importer already half-understands: one outer list, with each section introduced by a "[path]" header. To support arbitrary depth without nested list blocks, I'll write the full path joined with "/" and recurse through Children. On import, each header walks from the root along the path segments, obtaining each child via CreateChild. That method needs a look to confirm it returns an existing child rather than replacing it. Otherwise a header like "a/b" after "a" would wipe a's values. Key/value lines then go to the current section, or to the root when no header has appeared yet. This works because the exporter writes root values before any section.

Some edge cases remain. A child key containing "/" or brackets would be misparsed, and value lines starting with "[" are still skipped as before. A test should export a tree with root values, several siblings and a grandchild, import it into a fresh instance, and assert that every value ends up at the same path.